Undoing or redoing a clip action only reverses the change on the first video track that has one. Every later track keeps its edit, so a multi-track edit is left half undone. Undo and redo should reach every track. The project also needs room for clip-editing and timeline behaviour that the GUI drives through callbacks.

The methods that loop over VideoTracks build their result with `ret = ret || vt.UndoClipAction()`, and the redo method does the same. Once any track returns true, `ret` is true. The `||` then short-circuits, so UndoClipAction or RedoClipAction is never called on the tracks after it. I'll put the call first, as in `vt.UndoClipAction() || ret`, so every track runs its action and the result still ORs together. The non-short-circuit `|` would also work. I prefer the reordered form because it makes the side effect obviously unconditional. If no track has anything to undo, the result is still false. A test should build two tracks, each with a pending clip action, then check that one undo reverses both and returns true, and that redo does the same.

Separately, I'm making PrideNixProject partial so the clip edits and the timeline logic can live in their own files. The menu callbacks UpdateRedoMenuItem and UpdateUndoMenuItem become `Action<string, bool>`, to match the Action-style callbacks used there. I keep the old delegate type declarations. Callers that assign method groups still compile. Any code that holds an instance of the old delegate type probably needs a look.